Nothing in the tests pins down when the lobby may ask the player to rate the app. The timing rules are: wait a day after the rating award, wait twenty-four days after the player cancels the prompt, and stop asking once the player has rated until a new build ships. A regression in any of these would either nag players or never ask them, so each rule needs a test.

I'm adding a lobby test that logs in, waits for `hasGetDailyAwards`, and then drives `UserController.Instance.CanRateApp()` through each gate. For the award gate, I set `awardTimeStamps.lastRatingAwardTimeStamp` in the same UTC "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" format the other tests use. I place it 23 hours back, where the prompt must be blocked, then 25 hours back, where it must be allowed. Straddling the day this way avoids an exact-boundary comparison that would make the test flaky.

For the cancel gate, I call `CancelRate()` and expect false. I then overwrite the "Last_Cancel_Rating" entry in `Storage.Instance` with a time 24 days back and expect true. I write it with `Convert.ToString(DateTime)`, which is probably how the code reads it back, but I still need to confirm that the parse side agrees on format and culture.

Finally, `RateAppComplete()` must make `CanRateApp()` false. Simulating a new build inside the test is harder, so the test only checks that the prompt stops on the current build. Each step asserts right after its stamp is set, so a failure points straight at the broken rule.